When the current settings file is missing, the migration lookup only checks the 110, 100, 90 and original file names. Settings saved under the later-named files (120 through 150) are ignored, so users upgrading from those versions lose their settings. The lookup should find them.

When currProfExists is false, the code falls back to ExistingProfFile with SIMPLYINI110, then presumably the 100, 90 and original names. The comment there admits that the later-named files listed above are skipped. So anyone whose last profile was written as SIMPLYINI120, 130, 140 or 150 gets no migration, and oldVersionINI is never set for them. The fix is to add the missing names to the same fallback cascade, newest first (150, 140, 130, 120), ahead of 110. Then the most recent existing file wins and the older names stay reachable. I am keeping the repeated if( !currProfExists ) style rather than switching to an array loop. That keeps the change small and matches the existing blocks. I will also update the comment so it says the search runs newest first.

Edge case: if several old files exist, the newest one must be chosen. A test should place both a 150 and a 110 file, then check that oldVersionINI points at the 150 one. It should also check that with only a 120 file present, that file is found.